The wrapper methods on TiltWindow, which forward Start, Update, OnDrag and the constructor to the native runtime, each store the result of il2cpp_runtime_invoke in a local named returnValue that nothing reads. The invoked methods all return void, so the variable is noise. It draws unused-variable warnings and suggests a result that matters. The same pattern appears in other component classes and should be cleaned up the same way. The wanted result is call sites that plainly discard the invoke result, with behaviour and native exception handling unchanged.

Each TiltWindow wrapper builds an exception slot, ptr, and an argument array. That array is null for Start, Update and the constructor, and is a one-element array holding the PointerEventData pointer for OnDrag. The wrapper then calls il2cpp_runtime_invoke with the method-info pointer and the object pointer, and assigns the result to returnValue. Nothing reads returnValue afterward. The only thing that follows is Il2CppException.RaiseExceptionIfNecessary(ptr), which rethrows any native exception that came back through ptr. Every target here is void, so the returned pointer carries nothing useful.

The least invasive fix is to drop the assignment and keep the call as a plain statement. A discard would also work, but it still hints that something is returned worth noting, and a bare call states the intent more directly. I won't touch the argument construction, the Il2CppObjectBaseToPtrNotNull(this) conversions, or the ordering. In particular, the RaiseExceptionIfNecessary check has to stay immediately after every invoke, as the existing comment insists. The stray bare Il2CppObjectBaseToPtrNotNull(this) call at the top of Update also stays, since its null check may be relied on and the task is only about the unused local.

The same unused-local pattern appears in UIWindowBase (named ptr), ClassAndroid (nint returnVal) and TestCompression (intPtr), and probably in other wrapper classes too. I'll apply the identical edit there so the codebase reads consistently. Before removing any local, I need to check that it isn't read later in its method. A test should pin down that calling these wrappers still invokes the native method and that a native exception still surfaces as a managed throw. There should be no new compiler warnings about unused variables.